In the category tree-building code, a local variable holding the application type category key is misspelled as "appTypeNesingKey". Its sibling variables are "appTypeNestingName" and "appTypeNestingID", so the mismatch makes the block harder to read and search. The name should be spelled correctly and match its siblings, with no change in behaviour.

In this loop, each category is cast to IApplicationTypeCategoryBase. The code reads its ApplicationTypeCategoryKey into a local with a typo, appTypeNesingKey, and reads the name into appTypeNestingName. The key then builds the node ID with the "@AT" suffix and is passed to CategoryHasChildNodes, which sets hasChildNodes. When that call succeeds and finds no children, CmdNoMoreTreeNodes is queued. The misspelling does no harm at runtime, but it stands out next to its correctly spelled siblings. Anyone grepping for "Nesting" misses it.

I rename the variable to appTypeNestingKey and update both of its uses: the ID construction and the CategoryHasChildNodes call. I could leave the typo and add a comment, or merge the key into the ID expression, but a plain rename keeps the structure intact and is the smallest honest fix. The variable is local to this block, so nothing else in the project needs to change. No new test is needed. Existing behaviour holds if the project still compiles and the tree still gets the same "@AT" node IDs and leaf markings.